Starting a local Accounta sync from the menu runs straight away, as it should, but it probably still goes on to upload its output as if a server sync had been asked for. A local pass should write the files and stop there, with nothing uploaded. The Evraro trading and agency passes and the Accounta server pass have no tests either, so nothing checks the files they write or that the server pass waits for the exporter.

In the local Accounta branch, the home form writes "true" to fileIsReady.txt itself and then calls Myf.runAccountaSync directly, skipping the external program and the polling. It never touches serverSync, so whatever value that field already holds is probably what makes the run take the upload path. The smallest fix is to clear serverSync to an empty string just before runAccountaSync in that branch, so the existing run treats the pass as local. I prefer that to threading a new argument through runAccountaSync. I still need to check that every server-triggered path sets serverSync again, so that clearing it here cannot silently stop a later server pass from uploading.

The tests cover both halves. For the local pass, the handler is a private menu click, so the test installs "accounta", starts the window, and invokes sTARTSYNCTOLOCALToolStripMenuItem_Click through reflection. It then pumps until home.pb reaches 100 and checks that four bills were written. After that it pumps a little longer and asserts storedZip() is null, because an upload could land after the progress bar fills.

The server pass must go the other way: it should upload, and fileIsReady.txt should still read "false", which shows it is waiting for the exporter. For Evraro, the trading pass should give two parties holding four bills between them and an empty POUTSTANDING, and the agency pass two PCORDER entries and four bills, both uploaded. A small helper that sums billDetails across the parties keeps the bill counts readable.